Code that listens for user-related notifications has no single place that says which events the user control actually raises. Listeners reach into the shared view-event enum and cast its members to int one by one, so it is hard to see what the user control fires. Some enum names also say little about their meaning, such as a diamond-consumption event that means nickname-change spending. I want the user control to expose a clear, readable list of the notifications it sends, usable directly as int observer keys. The existing event values must stay exactly the same.

Today UserControl has no list of the events it notifies. Anyone who wants to observe a nickname change, a diamond update or a tutorial step uses Define.VIEW_EVENT directly and casts it to int, because the observer table in ObserverMap is a Dictionary keyed by int. The names in that enum are general ones. Nickname, CollectStars and EventConsumeDiamond do not say that the user control is the source. EventConsumeDiamond also does not say that the spend is for a nickname change.

I will give UserControl a nested static class of const int aliases, one for each VIEW_EVENT member it notifies: user open, nickname, stars, subscription, language, profile image, tutorial step, headphone and its remaining time, rhythm point, diamond, card inventory expansion and max count, exp and level. I could just tell callers to keep using the enum. But a per-control list documents who fires what. Const ints also drop into ObserverMap keys with no cast.

Every alias is a straight cast of an existing VIEW_EVENT member, so the values that go through the observer map do not change. Both USER_SUBSCRIBE_EXPIRED and USER_SUBSCRIBE_REMOVED point at SubscribeExpired. I want to check whether that is intended before anyone relies on them being distinct. ObserverMap is also getting its own numeric keys from 601 to 609. The VIEW_EVENT values these aliases use probably sit outside that range, but that needs a look so the keys do not collide. Call sites that still cast the enum can move over gradually. A test should pin down that each alias equals its enum member, and that a handler registered under an alias is called when the matching enum value is notified.